The field holding the guy's follow speed is called ChaseSpeed in code, but it is bound to the "FollowSpeed" config key. Its description talks about following someone, and the behaviour that reads it is UpdateFollow. The mismatch makes it easy to misread what the setting controls. The code name should match the setting users see. The config key and defaults must stay unchanged so existing config files keep working.

Right now the plugin declares a static ConfigEntry<float> named ChaseSpeed and binds it to the "Guy" section under the key "FollowSpeed". The default is 4.2 and the help text says "Speed once he is following someone". The only reader I know of is UpdateFollow, which passes ChaseSpeed.Value into _agent.OverrideAgent. So "chase" is a leftover label. He doesn't chase anyone; he follows and stands FollowDistance away. Anyone reading the code has to learn that ChaseSpeed means the follow speed, which is friction I want to remove.

I'm renaming only the C# field to FollowSpeed. The Config.Bind section, key, default and description stay exactly as they are, so users' cfg files are unaffected. Changing the key the other way, to match the old field name, would break saved configs. Because the field is internal static, the only other place that needs updating is the call in UpdateFollow. I should still search the project for any remaining ChaseSpeed references. A compile is the real test here. A quick check that the value read at runtime still comes from the FollowSpeed key with default 4.2 would confirm the behaviour hasn't changed.